In the game scene, a surprise box that gives the enemy bonus should drop the whale ("DON'T PANIC"), but nothing falls, so the whale's god mode never starts or ends the way it should. The game scene needs a working enemy dropper under GameRoot/EnemyManager/FallingEnemy, as the tutorial already has. The dropped whale also needs a hitbox as wide as both columns, because it falls across the whole play area and not into a single column.

The scene builder sets up GameRoot through a helper that takes a bool. The game scene passes false and the tutorial passes true. With false, the helper still creates GameRoot/EnemyManager/FallingEnemy but puts no EnemyManager component on it. That left the game scene without a dropper. EnemyManager is gaining an Update that watches GameConstants.isWhale_petun and drops GameConstants.Whale_petun_Param, so the game scene now needs the component too. Once both scenes need it, the flag has no purpose. I'll remove it and have the helper always add EnemyManager with fallingEnemy pointing at the FallingEnemy child. I prefer this to passing true in both places, because a parameter that is always true only misleads.

The whale drops at x = 0, in the middle, and it covers both columns. The enemy builder currently gives every enemy a ThingSize collider, so a whale with that collider could only touch a player standing right under its centre. For ENEMY_TYPE.DOUBLE_DOWN I'll use WallWideSize instead. Other enemy types keep ThingSize.

The tutorial scene keeps the same structure as before, so the tutorial tests should still pass. Because the game scene now has an EnemyManager, it's worth confirming that it doesn't expect tutorial data or set tutorial flags just by existing. It probably doesn't, since CreateEnemy only runs on demand, but I still need to check. The test should start a run, collect boxes until the enemy bonus fires, and assert three things: "DON'T PANIC" appears under FallingEnemy, isWhalePetunGodMode is true, and isWhale_petun has been cleared. After that, holding the screen should end the god mode.